Every forged weapon's template id goes into the handbook's "weaponBooks" list, whatever kind of mould the weapon came from. The handbook (BookWin) opens on the type of the first entry, so non-blueprint weapons can wrongly decide what it shows. Only blueprint forgings should count as made for the handbook.

Right now AddWeapon adds the weapon to `weapons`. If `books` does not already hold `info.templateId`, it appends it and saves "weaponBooks". It never checks what the template is. BookWin opens on the type of the first id in that list, so whichever weapon happens to be forged first, blueprint or not, sets the handbook's starting page. The list is supposed to mean "blueprints ever forged". I'll look the template up with `WeaponsConfMgr.Instance.GetModel(info.templateId)` and record it only when `mould == WeaponMoldType.BluePrint`, keeping the existing duplicate check.

I'm filtering at write time rather than in BookWin because "weaponBooks" is persisted, and its meaning should hold wherever it is read. This assumes every templateId passed to AddWeapon resolves to a model. The ForgeTests case adds template 30001 directly, so it depends on that lookup working. Saved data that already holds non-blueprint ids is left as it is. I should update the class and method summaries to match. A test should forge a non-blueprint weapon and assert `books` is unchanged, then forge a blueprint and assert its id appears exactly once.